The webhook event classes are cluttered with redundant constructs: trailing `return;` statements at the end of void methods, a parenthesised chained assignment in `Reset`, and similar noise. It makes them harder to read and review. Tidy them into idiomatic C# without changing behaviour.

In this file, the Harmony `Postfix` that calls `ReportOnline` ends with a bare `return;`. So do the two `Prefix` methods that call `ReportOffline`. `Reset` clears both flags with `_online = (_offline = false);` followed by another `return;`. None of this changes control flow. A void method returns at its closing brace anyway, and the parentheses only restate how assignment already groups. I drop the returns and write the assignment as `_online = _offline = false;`. The result stays the same: both fields end up false. I am not rewriting the patch structure, because the Harmony prefix and postfix signatures must keep their exact form.

The same noise runs through the sibling webhook classes, so I clean them in the same pass. That covers trailing returns, `action.Invoke()` in `Guard`, out variables declared up front, a negated `!=` comparison, and a temporary before a switch. Each edit has to keep behaviour the same. Nothing new needs testing. A check that `Reset` leaves both flags false, and that the online and offline reports still fire from their hooks, is enough.